The config lookup methods on this manager take ids, levels, types and map ids as uint (and one as byte), but callers mostly hold these values as int, long or other integer types. Every call site needs an explicit cast just to look up a row, and a missed cast is a compile error. I want these lookups to accept any of the usual signed or unsigned integer values directly, with the same lookup results as today for valid ids. Existing calls, including NPC lookups by ulong and parameterless typed list fetches, must keep compiling and behaving the same.

Today each typed accessor, such as GetMapVo, getEquipVo, GetSysTaskVo or GetMapDataVo, takes a uint and forwards it straight to GetDataById<T>. The Find-based helpers also take uint: GetSysBuffVo, GetTower, GetVIPInfoVo, GetSysMagicLoopVo and the rest compare that value against a field of the row. GetStoreVo is the odd one and takes its type as a byte. The problem is C#'s conversion rules. int and long do not convert implicitly to uint or byte, so any caller holding a signed value has to cast. Since that covers most gameplay code, these casts are everywhere.

The cleanest fix is to widen every one of these parameters to long. byte, sbyte, short, ushort, int and uint all convert implicitly to long, so one signature covers nearly every caller. The storage is still keyed by uint, so the GetDataById forwarders cast back with (uint) id. For a valid id, every value a caller could previously pass is unchanged by the round trip. I could add an int overload next to each uint one. That doubles the surface, though, and raises overload-resolution questions at every call site, so I prefer a single wider type.

ulong is the exception. It does not convert implicitly to long, so the existing GetNpcVoById(ulong) stays and a long overload sits beside it. I checked the resolution rules. An int argument only matches the long overload. A ulong argument only matches the ulong one. For a uint argument both apply, but C# prefers the signed target, so the long overload wins and there is no ambiguity. GetDataListByType<T> gains an optional object parameter that defaults to null. I am not fully sure why some callers want to pass a second argument. The default keeps every existing parameterless call, including those inside this file, compiling unchanged.

The edge cases are in the narrowing. A negative long cast to uint wraps to a large value. A value above uint's range is truncated. For the forwarders, either case becomes a lookup of some other uint key, probably a miss that yields null rather than an exception, but I should confirm how GetDataById reports a missing key. The Find-based methods do not narrow at all: comparing a uint, int or byte field with a long promotes both sides to long. A negative or out-of-range input then simply matches nothing, which is arguably cleaner than before. For GetStoreVo, widening from byte means a type above 255 now compares exactly instead of being rejected at compile time.

Internal chains keep working with no edits. GetTowerID passes its long to GetTower. GetMapMonList now takes a long mapId and passes it to GetMapVo, while still returning uint[]. Outside this file, explicit casts at call sites become redundant but harmless. The real risk is any place that uses one of these methods as a method group bound to a delegate typed with a uint parameter. That binding would stop compiling, so I still need to search for such uses. Other methods, such as GetContractVO and GetTitleListByType, already take int and stay as they are.

A test should call a few accessors, for example GetMapVo, GetSysBuffVo with and without a level, and GetStoreVo, using int, uint and long arguments, and check each returns the same row as before. It should check that GetNpcVoById resolves and succeeds for int, uint and ulong arguments. It should also pin down that a negative id returns no row from both a forwarding accessor and a Find-based one, and that GetDataListByType<T>() with no argument still returns the full list.